Every packet the Dipole service dispatches to the kernel allocates a fresh output array as large as the whole work buffer, even though only the returned bytes are used. Under steady traffic this creates needless allocation and garbage-collector churn. The UDP echo path allocates a full datagram buffer per packet in the same way. I want request handling to stop allocating large scratch buffers per packet, with responses unchanged.

Right now DispatchPacketByFunctionID creates a new byte array the size of m_WorkBuffer on each call. It pins that array alongside m_WorkBuffer, passes it to KrnlAPI, then copies nRetSz bytes into a right-sized output array. The big scratch array is thrown away at once, so each packet costs a full work-buffer allocation. m_WorkBuffer is already a per-instance field, so the natural fix is to follow that pattern: allocate the kernel output buffer once in the constructor, sized from m_WorkBuffer.Length, and reuse it. This relies on the base constructor having allocated m_WorkBuffer before the derived constructor body runs, which I still need to confirm. I also need to check whether the work buffer is ever resized later, because the output buffer would not follow it. The listener's EchoDatagram gets the same treatment with a field-level datagram buffer.

Reuse is only sound if one service instance never dispatches concurrently. Each service probably runs on its own thread, and m_WorkBuffer is shared in the same way already. I keep the final copy into a fresh nRetSz-sized array so callers never hold a reference to the reused buffer. Because only nRetSz bytes are copied, stale bytes from an earlier, longer response cannot leak. A test should dispatch a long response and then a short one. It should check that the short output has exactly the expected length and contents, and that separate calls return distinct arrays.